When a form is printed through the Windows printer driver and the job runs under Mono, the fields come out wrong. Text is not placed where the field positions say it should be, characters do not have the width the field asks for, and the black box behind a Reverse field does not cover the whole word. Each field should be printed at its XPos/YPos plus the printer offset, with every character XDim wide. A Reverse field's black box should run the full length of the word as it is actually drawn. Otherwise printed forms do not match their layout.

Right now the PrintPage handler sets the page unit to millimetres. DrawField then translates to the field position in millimetres and rotates by the writing direction. It applies an x-scale that assumes a monospaced glyph is 0.6 of its height wide. It draws the string with a font sized in millimetres, offset up by YDim. A Reverse field gets a rectangle whose width is Len(Info) × 0.6 × YDim. Under Mono, text is placed and measured in points whatever page unit is set, so millimetre coordinates and point-based text disagree. The 0.6 ratio is also only a guess about GenericMonospace and may not hold for the font that actually gets picked.

I'll set the page unit to Point and convert every millimetre value by a constant 72/25.4 inside DrawField: the translation, the baseline offset and the box height. That way geometry and text share a single unit on any runtime. Another route would be a different fudge factor for Mono, but that keeps the guessing. Instead, after rotation I measure the string with the actual font and StringFormat.GenericTypographic, the same format DrawString uses. I then scale x so the whole string is XDim × mm × Len(Info) wide, which removes the 0.6 assumption.

Edge cases. An empty Info measures zero width, so I skip the scale when width is not above 0 to avoid dividing by zero. For Reverse, I measure again after the scale is applied. Under the scale the measured width should match the drawn text, so the box follows the glyphs rather than a computed estimate. The font constructor still takes YDim in millimetres, which stays consistent because the font unit is independent of the page unit. Rotation order matters: the scale is applied after the rotate, so it acts along the writing direction.

For the test, checking the text content of the printed page is not enough. It should also cover the extra labels on the sample page, and then prove the Reverse box geometry. I'll take the word's bounding box from pdftotext -bbox and render the page at 72 dpi with pdftoppm. Then I assert that a pixel row just inside the top of the box is dark along the word's full horizontal extent, which fails if the box ends early.